The weapon upgrade screen draws the tier progress fill by calling SetWeaponFill from three separate places. Each of these call sites converts the current level to a float before passing it along, even though the level is a whole-number count compared against the tier's levelsToEndTier. This no longer matches how the fill helper takes its level, and it leaves the three upgrade paths with a conversion that hides what type the level really is. I want all three paths to pass the level as it is, so they agree with the helper and behave the same for tiers one, two and three.

Right now there are three near-identical blocks in this class. Each one checks currentTier against 0, 1 and 2 and calls SetWeaponFill with the current level, the matching tier's levelsToEndTier (tier1, tier2 or tier3), and currentTier. Then it calls SetUpgradingImages and clears the buy button's listeners. In every one of the nine calls, currentLevel is cast with (float). That cast forces the float form of the level at the call site. If SetWeaponFill takes an integer level, or is about to, the cast either stops compiling or becomes misleading. Either way, the float conversion is the caller's choice when it should be the helper's.

The fix is to drop the cast and pass currentLevel directly in all nine calls. The helper can then do any fractional math itself when it works out the fill amount from level over levelsToEndTier. I am not folding the three repeated if/else ladders into one shared routine, even though the duplication invites it. That would be a wider refactor than this needs and could change ordering around SetUpgradingImages and the button wiring. The per-tier branches stay as they are, including the fact that a currentTier outside 0 to 2 makes no fill call.

Before I finish, I still need to check SetWeaponFill's current parameter list in this file. It should accept currentLevel's type with no lossy or ambiguous overload pick. If the helper divides level by levelsToEndTier, I need to confirm it converts to float before dividing. Otherwise integer division would snap the fill to 0 or 1. A useful test sets a mid-tier level, such as half of levelsToEndTier, for each of the three tiers. It then asserts that the fill shows a fractional value rather than an empty or full bar, and that tier boundaries still fill completely.